In the world map "send troops" panel, the troops that are actually sent do not always match the counts shown on the unit rows. A count that reaches a row without passing through its change notification is probably ignored, so those units are silently left behind. Sending should always use exactly the counts currently displayed, skipping rows at zero.

Right now `WorldSendTroopsPanel` keeps a private `_selected` dictionary keyed by `UnitId`. The only thing that writes to it is each `WorldSendUnitItem`'s `Changed` handler, which copies `item.SelectedCount` and also updates the capacity bar. `SendClick` then builds its request from that dictionary. So the request is only as accurate as the event flow. Any path that sets a row's count without raising `Changed` probably leaves the dictionary stale, and those units are dropped from the send.

Rather than guard every path that might set a count, I'll drop the cached dictionary and keep a `_units` list of the row items. `SendClick` then reads `SelectedCount` and `item.Unit.Id` straight from each row, so the displayed count is the only source of truth. I still need to check that the item exposes `Unit` publicly. The `Changed` handler shrinks to just updating the bar. Rows at zero stay excluded, and the existing empty-selection check still applies when nothing is chosen. A test should set a row's count, ideally by a route that does not fire `Changed`, and assert that the send request contains exactly the non-zero rows with matching ids and counts.